Inserting a workspace into the workspace collection can leave the host's UI and the managed list out of step. A negative or too-large index goes to the host unchanged, while the managed list quietly turns it into an append. Insert should place a workspace before the one at the given index, and change nothing when the index is outside the list.

Right now `Insert` creates a native workspace through `CFxUI.Create` whenever `m_pImpl` is null. It then calls `CFxUI.Insert` with the raw index, and only afterwards clamps the index to `List.Count` for the managed `List.Insert`. So for index < 0 or index > Count, the host gets a position it may read differently than the append we record, and the native object has already been made before we decide where it goes. I'll do the bounds check first and return early, so nothing native is created or moved for a bad index. I'm treating index == Count as out of range too, because "insert before the one at index" has no target there. Appending is a separate job. Then I'll hand the parent, the impl and the index to `CFxUI.Adopt` and store the pointer it returns in `m_pImpl`. Adopt probably takes over creating an impl when none exists, and I need to confirm that.

Callers that relied on a negative or end index appending need a look. Tests should check that index -1, index Count and index Count+1 leave both `List` and `m_Collection` unchanged. They should also check that a valid index puts the workspace at that position, and that `m_pImpl` is non-null afterwards.